When a talk selection menu is used a second time, its buttons misbehave. A button that was hidden immediately does not come back when re-enabled. A button that dropped away after another choice was picked comes back at its dropped position rather than its layout spot. Reused menus should look and work like fresh ones.

Right now `DoEnableWithText` records `_inPos` from the button's current local position every time it runs, and derives `_outPos` from that. After a selection, the unchosen buttons slide or drop away. On the next enable, that moved position becomes the new resting spot, so the button never returns to where the layout placed it. I'll capture `_inPos` once in `Awake`, before anything moves the button, and compute `_outPos` from it in the coroutine. A button hidden with `DeactivateNow` is probably left inactive, so `StartCoroutine` can't run on it. `EnableWithText` should call `SetActive(true)` first.

The test reuses one menu. It offers "Run" and "Hide" with an empty top option, which is probably hidden at once. It selects left, which should drop the right button. Then it re-enables right and top with zero delay. It checks that the right button sits within 0.01 of (80, 0, 0), that the top button is `isReady`, and that "Climb" is on screen.